When a MoveEffect object is disabled partway through its back-and-forth motion, it does not stop cleanly. The return leg keeps running, and a scheduled random replay can still fire. The element then ends up off its reset position. Disabling should fully stop the effect and leave the element at its original position.

Right now the X-axis branch starts the outgoing tween and stores it in moveTween. Its OnComplete callback starts a second tween back to -endValue but never stores it, so moveTween still points at the finished first tween. OnDisable kills moveTween and resets anchoredPosition3D to originalPosition. If the disable happens during the return leg, the kill hits a dead tween and the return tween keeps moving the rect after the reset. On top of that, a pending PlayRandomTween invoke, probably set up with Invoke or InvokeRepeating elsewhere in the class, can still fire later and restart motion.

My fix is to assign the return tween to moveTween inside the callback, so the existing Kill always reaches whichever leg is live. I also cancel the PlayRandomTween invoke in OnDisable. Tracking the chain in one field keeps the change small; the Y branch may need the same treatment, so I still need to check it. A test should disable the object during the second leg and confirm that the position stays at originalPosition and that no further motion starts afterward.